When a PK battle reply carries a friend's help (the `rf_ours` entry), nothing verifies what the player sees. The friend should be announced with their name and portrait. They should then run in from the side to their fight slot and attack the other team, labelled as assistance, before any of the scripted rounds begin. The reward screen should name the friend. This flow has several steps in a fixed order and touches the banner, the fight scene and the reward screen, so it can break without anyone noticing. I want the whole sequence covered end to end, including the ordering.

The battle test world already places a few scene components on load in each battle scene: `Camera` and `ShakeCamera` on "SceneCamera", and `FightCamAnimCtr` on "FightCamera". The helper's run-in probably drives the speed-line effect, and that object has no controller in the test scene, so the entrance would probably fail or stall. I'll place `NvSpeedLineController` on "SpeedLine" next to the other scene components so that every battle test gets it. Adding it only inside the new test is the other option, but it would diverge from how the other components are set up.

The test builds a reply with the existing `Fight`, `Act`, `Rival` and `Win` helpers plus an `rf_ours` object for a friend named "Friend". It enters a PK battle in Arena2 and checks the help banner's left name and head sprite. I expect the head sprite to be "yaren11M", probably derived from school, gender and chara_id; that mapping still needs a look. Next, the test takes the helper from `m_MyTeam[10]` and waits up to 1000 steps until it stands at position slot 8. After that it waits until the skill-name billboard reads "援护".

Ordering is the key property. The scripted attack deals -100 to the rival. Checking that the rival's HP label still reads "100/100" right after the help attack shows that the script has not started yet. Checking only the final state after the fight would miss a wrong order. Last, the test checks that the reward dialog's friend name label shows "Friend".

Position equality uses Unity's `Vector3 ==`, which allows only a tiny tolerance, so the helper has to land on the slot and not just near it. If that proves flaky, I'll need to revisit it.